When building the list of selectable projects, each project item is checked against project names that already exist under the source root directory rather than the target directory. This gives wrong "already exists" results. Existing names should come from the target, the same place the data-folder check looks.

Each GTSelectedProjectItem is built from a subdirectory of prjDir whose name contains cadVersion, skipping "_Images". It receives the environment name, the path, a set of existing project names, and the result of ExistingDataFolder. The data-folder check already uses targetDir. The name lookup, GTDbWorker.GetExistingProjectNames, is passed sourceRootDir instead. So the item compares itself against names in the source, where it will of course be found, and not against the destination it is about to be copied into. The two checks disagree for the same item.

The fix is to pass targetDir to GetExistingProjectNames so both checks point at the destination. I still need to check whether GetExistingProjectNames handles a targetDir that doesn't exist yet; it probably should return an empty set. A test should set up a project that exists only in the source and confirm it is not flagged as existing, and set up one that exists in the target and confirm it is flagged.